On the LongCard table, the bottom player cannot pick hand cards by touch. Tapping the freshly dealt cards or the drawn card does nothing, so the player cannot raise a card and play it. The cards the bottom seat deals, including the drawn one, should respond to taps.

The seat's hand-card setup returns early in some case. Otherwise it loops up to LongCardGlobal.InitHandCard, instantiates each hand card, refreshes its position and state, and adds it to mHandCardList. Nothing links these objects, or mAholdCard, to the touch picking that the bottom seat now carries as a LongCardPickItem component. A tap therefore never reaches them. The drawn card slot is kept hidden by ShowAholdCard(0), but it still needs to be pickable once it is shown.

I register with the pick component, fetched through GetComponent, so only a seat that carries it takes part. The null check keeps the other seats unaffected. The drawn card is registered once before the loop, and each new hand card is registered as it is created. Registering at creation, rather than by scanning children later, keeps the list matched to what was dealt. The hand card prefab and mAholdCard also need BoxColliders so taps land on them. Touch stays off during the deal and is switched back on at send-finish. A test should tap a dealt card until it rises, then tap it again to play it.